Several test classes each carry their own private copy of the same helper that counts how many of an item (by Type3 and item number) the party owns. The menu and shop tests have identical copies. The script tests have a variant hard-coded to herbs. Maintainers want one shared way to ask "how many of this item does the party hold", so the tests stay consistent and new tests don't copy the logic yet again.

Today MenuTests and ShopTests each define a private static Owned(type3, no). It casts Game1.gameData.arrayItem to Item, filters on Type3 and wNo, and sums Amount. ScriptTests has Herbs(), which is the same query fixed to Type3 2 and wNo 1. The three copies differ only in naming and in how the herb case is parameterised. Any change to how ownership is counted, such as inventory layout or stack handling, would have to be made in three places.

The natural home is GameHost. Every test class already uses it to drive the game, and it already has static-looking helpers about party state. I'll put a public static Owned(type3, no) there, which needs System.Linq in that file. Then I'll delete the three private helpers and point the callers at GameHost.Owned. Herbs() becomes GameHost.Owned(2, 1), so the herb assertions in ScriptTests keep the same item identity and expected counts. I'd rather not keep Herbs as a thin wrapper. Passing the pair explicitly reads just as clearly and avoids a second name for the same thing.

The query body stays identical, so behaviour shouldn't shift. It still sums across multiple stacks of the same item and returns 0 when none are held, which the shop sell test and the menu consumption test rely on. Callers already invoke it inside host.Do, so it still runs on the game thread as before. No new test is needed. The existing menu, shop and script assertions should pass unchanged, and that pins the refactor down.